Store summon start and end times read from the plist come out differently, or fail to parse, depending on the device's regional settings. The dates should be read the same way on every device, so that summon windows open and close at the intended times regardless of locale.

Right now data.start_time and data.end_time come from System.Convert.ToDateTime on the raw plist strings with no format provider. That means the device's current culture decides how the text is read. The existing comment admits this by demanding that the plist text be readable under every supported culture, which is fragile. A value like a slash-separated date can swap day and month between cultures, and some cultures probably reject the format outright and throw.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToDateTime calls and update the comment to match. I considered ParseExact with a fixed format string. That would be stricter, but it assumes I know the exact layout the plist uses, and it would break any entry that differs slightly. The plist text still needs a look to confirm it is in an invariant-compatible form. A test should set a non-English current culture, such as one that orders day before month, and check that both fields parse to the expected values.